This form still reads the installed program's path from HKLM under SOFTWARE\TALRALIX\GalsaLio. The installer and the rest of the suite now use SOFTWARE\IFDAPPS\GalsaLio, so on a current install the lookup fails and the form cannot find its database or its language files. The form should read the same registry location as the other components. It should also work out the language folder correctly from the path stored there, which now ends in iFDConvert\galsaLio.exe, so that the database opens and translations load again.

Three places in this form open a subkey of Registry.LocalMachine and read "Path": two constructors and ChangeLanguage. All three still use SOFTWARE\TALRALIX\GalsaLio. The sibling form and the TelriLix loader already open SOFTWARE\IFDAPPS\GalsaLio, so this file is the one that is out of step. OpenSubKey returns null when a key is missing, which is why this form breaks while the others keep working. The fix is to change the key name in all three places to match them.

The constructors derive the database folder by cutting "\\galsaLio.exe" from the stored path. That still fits, because the other components now trim the same executable name. ChangeLanguage is different: it strips the whole folder-plus-exe tail to reach the install base, then appends "\\Languages". It currently expects "galsaLio\\galsaLio.exe", but the executable now sits under an iFDConvert folder. If I only fixed the key, Replace would find no match and the language path would point inside the exe path. So the tail there has to become "iFDConvert\\galsaLio.exe". Replace is case-sensitive, so the casing must match what the installer writes, and I still need to confirm that value. I am not refactoring the three lookups into one helper here; I am keeping each edit small to match the other files.

Other forms in the project probably still use the TALRALIX path, so I should search for the string across the solution. A test should seed IFDAPPS\GalsaLio with a path ending in iFDConvert\galsaLio.exe. It should then check that the constructors build a Data Source pointing at that folder, and that ChangeLanguage resolves the Languages directory beside the iFDConvert folder.